In the admin controller's site map generation, the private helper that pulls a page title out of a view file is named SiteMap_DecreateTitle. The name is unclear and misleading about what it does. Rename it so it plainly says it reads the title. Behaviour must stay the same.

The site map builder walks controller methods and maps each to a route. It passes the view path from SiteMap_ControllerToCSHtml into SiteMap_DecreateTitle. A row is added only when the returned title is non-empty, does not start with "@", and does not contain function.ContentRoot. The helper takes a virtual path, returns an empty string when that path is empty, and otherwise produces the title text. "Decreate" is not a meaningful word, so anyone reading the loop has to open the method to learn that it only reads the title. I'm renaming it to SiteMap_ReadTitle, which matches what it does and fits the other SiteMap_ helpers.

This is a rename only, with no change to logic. The method is private, so callers are limited to this controller, and the one call inside the loop needs updating. I still want to search the class for any other caller before building. Since nothing changes functionally, the check that matters is that the project compiles and the generated site map config comes out the same as before.